The web API controllers disagree on how they label errors returned to clients. The same kind of failure carries different exception-type names depending on which controller handled it: an RSA-layer failure is tagged Rsa, RSA or ExternalInternal; an ODBC failure is Odbc or SQL; anything else is Other or Internal. Write operations also use operation names (CommitNew, CommitSync and the like) that don't say what they do. We want one consistent set of error categories and clearer database-operation names across every controller, so clients and maintainers can rely on a single vocabulary.

Every action in this controller wraps its work in the same ladder of catch blocks. An RsaException becomes an RsaResponse built with ExceptionsType.Rsa plus GetError() and GetStackTrace(). An OdbcException takes the first NativeError when Errors is non-empty and uses ExceptionsType.Odbc. Any other Exception uses ExceptionsType.Other with code 0. Each of these is thrown as an InternalServerError through CreateHttpResponseException. The writes go through DbUtils.SqlWrite with DbMessage.CommitNew for insert, CommitUpdate for update, CommitDelete for delete and CommitSync for the per-item bulk write.

The trouble is that sibling controllers name the same categories differently. One uses RSA and SQL, another uses ExternalInternal and Internal, and this one uses Rsa, Odbc and Other. Anyone reading the responses, or the code, cannot tell whether these are separate categories or the same one under different names. The DbMessage names are also vague: "CommitSync" gives no hint that it is the bulk insert. I am moving everything to one naming scheme: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for errors, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for write operations. The enum definitions probably need to change to match, and that still needs a look where they are declared.

I could keep the old member names as aliases, for example obsolete fields pointing at the same values. That would let call sites migrate slowly. I am not doing that, because the goal is a single vocabulary. Aliases would leave the Rsa/RSA/ExternalInternal split in place, and nothing would force the remaining controllers to convert. Removing the old names makes the compiler find every remaining use, including those in files I have not opened yet.

The mapping has to preserve meaning. ExternalInternal was used for RsaException, so it becomes RSA_EXCEPTION. SQL was used for OdbcException, so it becomes ODBC_EXCEPTION. Internal and Other were both the catch-all, so both become GENERIC_EXCEPTION. In this file the delete action has a special branch: when ErrorCode equals RsaException.CancelErr it returns Forbidden instead of InternalServerError. Both of its RsaResponse constructions must switch to RSA_EXCEPTION, and the status-code split must stay exactly as it is. The bulk path catches inside the per-item loop and assigns Risp.ex rather than throwing. Those three assignments need the same renaming, and the CommitSync call becomes DB_BULK_INS. The HttpResponseException rethrow branches are untouched, so BadRequest and NotFound responses raised inside the try still pass through unchanged.

One thing I need to check is how ExceptionsType is serialized into the RsaResponse body. If it goes out as its numeric value, renaming members changes nothing on the wire as long as the values keep their positions. If it is written as a string, or if some controllers previously produced RSA where others produced Rsa, clients matching on the text will see new values. Any client code or documentation that depends on these names then needs updating at the same time. The same question applies to DbMessage, if CatEcoDb.Write or DbUtils ever log or switch on the name rather than the value.

For tests, the build itself is the first check: no reference to the old member names should remain anywhere. Beyond that, each action should be exercised with a forced RsaException, a forced OdbcException and a plain exception. The tests should assert the category in the response and the 500 status. For the OdbcException case they should also assert the native code, or 0 when Errors is empty. The delete action with CancelErr should still return Forbidden. The insert, update, delete and bulk actions should still reach SqlWrite with the operation matching their intent.